Device events such as a radio detaching are never passed on to the general subscribers of the device service. The only thing that receives them is a waiter registered for that specific device, so a radio that restarts after a write and drops off the connection goes unreported. These events should reach the general handler, except for devices whose events are deliberately held.

Right now the device event method locks _specifiedDeviceEventDic and calls Set on the matching wait handle, and that is the end of it. If nothing is registered for the event, it is simply lost. No path leads to CCCEventHandler, so the device service's subscribers never hear about attach or detach. I plan to keep the targeted signalling as it is and then forward the event with CCCEventHandler?.OnDeviceEvent. The exception is when _holdDeviceEventDic contains the event; that is meant for operations that expect the device to cycle and do not want noise. I use a separate lock on the hold dictionary and make the call outside both locks, so a subscriber callback cannot deadlock against a later registration. The null-conditional call covers the case where no handler is attached yet. The existing comment says the event is "dropped", so I reword it to say only that no waiter is signalled.

The test should subscribe to DeviceEventCallback around a write operation. It should then assert that a DeviceDetached event carrying the written radio's serial number arrives, because the written radio restarts.